Several sounds play the wrong clip. Walking on water plays the water-walking sound instead of the slime footstep. When a ranged shield enemy pulls itself, its death sound plays. When a piranha fish pulls, the axe enemy's damage shout plays. Each of these actions should play its own dedicated sound so the audio matches what happens on screen.

Each case is a hardcoded event path passed to PlayOneShot. In the footstep switch, the GroundType.Water case uses "event:/CHAR/CHR_WALKING_WATER". PlayRangedShieldSelfPull reuses "event:/ENEMY/EN_RSH_DEATH", which is the same event name the death sound probably uses. PlayPiranhaFishPull borrows "event:/ENEMY/EN_AXE_DMG_TAKEN_SHOUT". These look like placeholders that stayed in after the intended events became available. The fix is to point the water case at "event:/CHAR/CHR_WALKING_SLIME", the ranged shield pull at "event:/ENEMY/EN_RSH_SELF_PULL", and the piranha pull at "event:/ENEMY/EN_AXE_SELF_PULL".

The piranha pull now uses an axe self-pull event rather than a piranha-named one. That probably means the two enemies share the clip on purpose, but it is worth checking with whoever owns the audio. Renaming GroundType.Water or adding a new ground type would be heavier than needed, since the tile mapping is correct and only the sound is wrong. I still need to confirm that these event paths exist in the FMOD bank, because a missing event would fail at runtime instead of at compile time. A test should pin each of these methods to its expected event string.